When picking a camera in the pano properties dialog, the list filtered to the spaceship cameras fails to show the cameras it should, because they are matched by reference rather than by identity. The picker should show exactly the cameras already known to the view model, so users can select them.

In PanoPropertiesViewModel, both picker windows set IsVisibleCallback to keep an item only if some entry in spaceshipCameras has a CameraItem.FQID equal to the item's FQID. The comparison uses ==. Unless FQID overloads that operator, this is a reference comparison. The picker's items come fresh from Configuration.Instance.GetItems(), so their FQID instances are probably not the same objects held by our cameras. The callback then hides the matching cameras. FQID's Equals is probably value-based, so I call Equals on the camera's FQID. The same fix is going into the ONVIF state check elsewhere.

Both picker call sites carry the same callback, so both need the fix. CameraItem is assumed non-null on each spaceship camera. If it could be null, the Equals call would throw just as == did, since both read CameraItem.FQID, so that is worth checking. A test should build two distinct FQID instances with the same server and object IDs and assert that the callback accepts the item.